Several InOut_Traffic reports crash with a NullReferenceException whenever any of the Sum_Total_Ov_1 through Sum_Total_Ov_6 fields has no Tag at the moment the overtime totals are filled. A column that has no category assigned should not take the whole report down. The report should still render, with that column simply matching no overtime row.

Right now the routine reads each of the six Sum_Total_Ov fields by calling Tag.ToString() directly. The comment above it already admits the weakness: every field needs a Tag before this runs, or ToString throws. The Tags are probably set by GetOverTimeDesc or in the designer, but if that step leaves any one empty, the report aborts. I can swap each call for Convert.ToString(Tag). It returns an empty string for a null object, so the local strings always exist, and a missing Tag just means no row's category key equals it. I prefer this to a null check and branch on each field, or to forcing the Tag to be set earlier. It is a one-line change per field, and the later comparisons keep working untouched.

One edge case needs a look: a category key that is itself empty would now match an untagged column. The same pattern repeats in many sibling reports, so I'll change them all in the same way. The stale comment about the null throw should be updated. The rest of the routine stays as it is, including the 10-row loop and its own IndexOutOfRange risk. A test should render the report with one Tag left null and check that it completes and that the other columns still fill.